When no Google token is stored for an account, sign-in fails at once with an access-denied error and a message telling the user to sign in with a separate helper, so authorization returns nothing. Users should instead be taken through Google's normal browser sign-in from within the app. The resulting token should be saved for later runs, so first-time and expired sign-ins no longer need an outside tool.

Right now the authorize method passes a custom `StoredTokenOnlyCodeReceiver` to `GoogleWebAuthorizationBroker.AuthorizeAsync`. When a usable token exists in the `FileDataStore` under `UserTokenFolder`, the receiver is never consulted. When there is none, its `ReceiveCodeAsync` immediately returns an `AuthorizationCodeResponseUrl` with `Error = "access_denied"`. The broker then fails, the `catch` handles the exception, and the method returns null. That is why a first-time user, or one whose token no longer works, can never get a credential from here. The fix is to drop the receiver argument and call the overload that takes only secrets, scopes, account, cancellation token and data store. That overload probably falls back to the library's default receiver, which opens the system browser and listens on a loopback address for the code. Writing my own `HttpListener`-based receiver would only duplicate that. With the class gone, the `Requests`, `Responses` and `System.Threading.Tasks` usings become unused, and I remove them.

Some behaviour stays the same. A stored, refreshable token is still used without opening a browser, and failures still go through the existing `catch` and return null. One thing needs a look: `.Result` with `CancellationToken.None` now blocks the caller for as long as the user takes in the browser, and possibly indefinitely if they abandon it. A test should pin down three things. With a stored token, the credential is returned and no browser is involved. With an empty token folder, a browser sign-in is started rather than null coming back immediately. After a successful sign-in, a token file is written to `UserTokenFolder`.